The minimap display handler still calls the old position-conversion method on its minimap handler object. That method has been renamed to a clearer name, WorldPositionToMinimapPosition, as part of a wider cleanup across the codebase. Until this file is updated it does not compile, and the minimap breaks. The broken parts are the player marker, pirate-center targets, esper marker, blood moon icons, sabotage icon sizing and the safe-zone cutout. This file should call the renamed method everywhere. Nothing should change in how the minimap looks or behaves.

This handler converts world positions to minimap coordinates in several places. Its own public helper WorldPositionToMinimapPosition currently forwards to miniMapHandlerObj.GetMapPosition. The per-frame position update uses the same call in several places:
- the local player's grid location, written into the map material's _Unit_Grid_X and _Unit_Grid_Y
- both target images at the pirate center
- the esper image at the nearest objective
- both blood moon images at the parent transform
- the two points whose distance sets the sabotage icon size, with both world positions divided by 10

The safe-zone code also converts the cutout hole position relative to the safe-zone parent.

The need comes from the rename on the minimap handler. Other files are moving to new names in the same sweep. Examples are NetworkManager moving under Assets.CoreScripts, LevelManager.Instance becoming a property, FluidGamepadCursor becoming GamepadCursor, and Reset becoming ResetIO. So GetMapPosition is probably no longer available on miniMapHandlerObj's type, and every call site here has to use WorldPositionToMinimapPosition. I should check that the renamed method takes a Vector2 the way the old one did. Some call sites pass a Transform position, a Vector3, straight in, and that relies on the same implicit conversion as before.

I could keep a GetMapPosition alias on the minimap handler to avoid touching this file. That would undercut the cleanup, though, and leave two names for one operation. Renaming each call site is mechanical. I won't touch the arguments: the divide-by-10 in the sabotage distance, the relative hole position for the cutout, and GetNearestObjective(true) all stay as they are. The size formula driven by _Show_Icon also stays unchanged. This is a pure rename, not a behaviour change, so odd-looking pieces like the /10 scaling are not mine to revisit here.

There is one subtlety. This class's own public method shares its name with the method it now calls. That is fine because the call goes through miniMapHandlerObj, not this, so it cannot recurse into itself. I'll still read it carefully so nobody drops the qualifier later. The update still assumes miniMapHandlerObj has been set by someone else, and that targetImages and bloodMoonImages have at least two entries. Those assumptions don't change.

Beyond this file, I should search the project for any remaining GetMapPosition callers and update them too. Verification is mostly that the project compiles. A useful play-mode check is that, for a fixed world position, the minimap coordinates match what they were before the rename. That includes the player marker, the targets, the esper and blood moon markers, the sabotage icon size and the safe-zone _cutoutPosition.